The tooltip on the "shuffle classes" checkbox still opens with a "[NOT ENABLED IN THIS VERSION]" notice. Shuffling starting classes, with each class's vanilla count kept, is now meant to be offered to users. The tooltip should just describe the feature, so users do not think it is unavailable.

In the form's constructor, the tooltip setup gives cbxShuffleClasses a description that starts with "[NOT ENABLED IN THIS VERSION]", followed by the real explanation: it changes each playable character's starting class while keeping the total number of each class the same as vanilla. Shuffle is being offered as a working option now, so that prefix misleads users. The fix is to drop the prefix and keep the rest of the sentence unchanged, matching the style of the neighbouring entries such as the cbxRandClasses one.

This is a text-only change in this file. Whether the checkbox is actually usable, meaning not disabled elsewhere and wired to real shuffle logic, probably needs a look. If it is still disabled, the tooltip would claim more than the UI allows. I leave the other tooltips alone. The only thing to check is that hovering over the shuffle checkbox shows the description without the notice. No automated test seems worth adding for a string.